Several service methods in the telemetry service store a repository result in a local variable only to return it on the next line. This adds noise without purpose. Tidy these wrappers so they return the awaited repository result directly, with no change in behaviour, and keep the style consistent with the similar device service code.

Each telemetry service method wraps a single awaited repository call in try/catch. SaveReadingAsync, SaveMultipleReadingsAsync and GetReadingsForDeviceBetweenDatesAsync each assign the result to a local (result or data) and then return it. The locals are never inspected or changed, so they are dead weight. I'm making the same cleanup in DeviceService, where the byte order lookup through _airXsComms gets the same treatment.

I keep the await inside the try rather than returning the bare Task. Eliding the await would move any fault outside the try block, so the existing catch would stop running, and that is a real behaviour change. With return await, exceptions still reach the same catch handlers, and the values passed back are identical. No signatures or callers change. Existing tests should pass as they are. A useful test is one that has the repository throw and confirms the catch path still runs.